The view model that draws the luminous intensity distribution is hard to read. Its field holding the photometric data has the same name as its type, LM63, so every call such as LM63.Candela looks like a static call on the class. Names are misspelled ("Circule", "Vertial"). Boolean checks use a redundant "is true". There is an unused local and an unneeded cast. I want the file tidied with no change in what the polar plot draws, so it is easier to read and maintain alongside the other cleanup going on in the dialogs.

Today the view model stores the injected data in a private field named LM63, the same as its type. Inside the class, LM63.Candela(angle, v, 0), LM63.DataHeader.PhotometricType and LM63.CandelaData all resolve to the instance. A reader can't tell that at a glance, though, and it only works because C# resolves the name in favour of the member. I want to rename the field to _lm63 to match _graphPlot and the other private fields. Every use in the constructor, LuminousTypeAB, LuminousTypeC, Luminous and the ring-drawing method then has to follow.

The other changes are spelling and noise. CirculePlot becomes CirclePlot. It is private and called once, from the redraw method right after _graphPlot.Clear(). The order there stays as it is: clear, then the rings (which also set the axes), then the curves. The local numberOfVertialAngle becomes numberOfVerticalAngle. The values it gets per NickTypes case stay the same: 1800, 360, 180, 36 and 18, with a default of 180. The arrays still get one more slot than the step count, and dv is still 180.0 divided by it. In the ring method, rad_base is computed but never read; the spoke loop steps i by 10 up to 360 on its own. So I can drop it.

There are two edits where behaviour could shift, and I want to check them before calling this a pure rename. The first is replacing "AAPlaneIsChecked is true" and its B-B and C-C counterparts with the plain condition. That is only equivalent if these properties are plain bool. If any were bool?, the bare form would not compile, so the compiler will catch that case. With plain bool the result is identical.

The second is dropping the (double) cast in the maximum-candela search. I need to look at the element type of CandelaData's indexer and at Multiplier. If either is double, the product is already double and nothing changes. If both were float, the multiplication would happen in single precision before Math.Max widens it. That could shift the outer ring very slightly, so I'll confirm the types rather than assume. The zero-maximum fallback just after the loop stays as it is.

I'm not bundling a behavioural fix into this file. The polar math, the -90° shift that puts 0° straight down, and the colours per plane (red, violet, blue) stay as they are. The Luminous switch still draws nothing for photometric types other than A, B and C. Keeping this edit purely about names and redundancy makes it easy to review next to the dialog cleanup. That cleanup is where the real min/max swap in the illuminance statistics gets corrected. Since the field and method are private, probably nothing outside the class refers to them. A quick search for CirculePlot and for references to the old field name will confirm that.

A test should pin down that the output is unchanged. I'd use a small LM63 sample of type C and another of type A or B, with a fake IGraphPlot that records its calls. Then I'd assert the same sequence: Clear, the ring circles with the same radii (including the largest ring at the multiplied maximum candela), the spokes, and curves whose point counts match each NickTypes setting. For example, 37 points for the 5° step. Unchecking a plane should still leave its curve out.